A selection range can't be walked as its parts today. Code that needs the tables in a selection has to go through the selected paragraphs and their cells, which doesn't match the intent to take rows from tables that own a selected range part. A range should enumerate its paragraphs and the tables it holds whole, each tied to the element it covers.

Right now `SelectionRange` is a plain class with an internal `SelectedElement`. The row query in the model goes through `selection.GetSelectedParagraphs()`. It keeps paragraphs whose parent is a `TableCell` and yields each such cell's row. The comment above it says rows come from every table that owns a selected range with a deepest range, and the paragraph-based query doesn't express that. `SelectionRangeCollection.SplitRangeToParagraphsAndTables` already knows how to split a range into paragraph and whole-table parts, so I'd reuse it instead of rebuilding that split from cells.

I'll make `SelectionRange` implement `IEnumerable<SelectionRange>` and enumerate through that split, with a non-generic enumerator that forwards to it. Two internal views help the query. `RangeOwner` returns `SelectedElement`, the paragraph or table the part covers. `DeepestRange` returns the part itself, or null when it covers no element. The row query then becomes ranges, then their parts, then parts with a deepest range owned by a `Table`, then that table's rows. The query stays lazy, so it is evaluated against the document as it is when enumerated.

Edge cases are parts whose `SelectedElement` is null, which must be skipped, and paragraph-owned parts, which must yield nothing. Other callers of the old paragraph-based behaviour still need a look. A test should check that a selection holding a whole table yields exactly that table's rows. It should also check that a selection of plain paragraphs yields none. What a partly selected table yields depends on the split, so I'd check that case too.